When the XML settings storage is configured with a physical path to a layout file that does not exist yet, it still treats the path as virtual and passes it to the owner page's MapPath. So a fresh install can neither load (expecting no settings) nor save the first layout to that location. A physical path should be kept as given even before the file exists. Concurrent saves should also stop overwriting each other's rewrite of the whole file.

Today both Load and Save decide whether to map the configured path by checking File.Exists on it. If the file is missing, the path goes through currentPage.OwnerPage.MapPath. That is meant for things like "~/" paths, but it also catches a real physical path whose file has not been written yet. Mapping an absolute physical path probably fails or lands somewhere wrong, so the first Save never creates the file where the configuration points.

The fix is to base the decision on the folder instead: if Path.GetDirectoryName of the path exists as given, keep the path, otherwise map it. A "~/..." path yields a folder "~", which should not exist on disk, so it is still mapped. A bare file name yields an empty folder name, and Directory.Exists is false for that, so it is mapped as before. The same check belongs in both Load and Save so they always resolve to the same file, and their comments need updating. Save rewrites the whole document with doc.Save, so two saves at once can lose each other's changes. I'll mark Save with MethodImplOptions.Synchronized, which locks on the instance. That only serialises saves if one storage instance is shared per application, which I still need to confirm where storages are created.

A test should create a temporary folder but not the file, and point the storage at the file inside it. It should use a Page with no request context, so a stray MapPath call would show. It should check that Load returns nothing, that Save creates the file, and that a second Load returns the saved control.